The background status loop and the revision check have three faults. If anything throws inside the gated section of the background loop, the gate is never released, so it stays held. The error dialog shows "Error" as its message and "Something went wrong." as its title, which is the wrong way round. And when the controller reports a software revision that is not a known revision value, the rest of that tick's GUI update is skipped. I want the gate always released, the dialog fixed, and an unrecognised revision to simply hide the debug force-closed button.

In the background loop, the work after backgroundLoopGate.Enter() reads data.ParamTable, sets which controls are enabled, and calls updateGUI(). backgroundLoopGate.Exit() is the last statement of that block. If anything before it throws, the exception goes to the outer catch and Exit is skipped, so the gate stays held. I will wrap the gated body in try/finally with Exit in the finally. That way the gate is released on every path, and the Enter check and the worker restart outside it keep their current structure. Catching inside the gate would be a bigger change in behaviour, and the outer catch already reports the failure and closes the form, so I leave that handling in place.

In that outer catch, MessageBox.Show has its text and caption swapped. The text should be "Something went wrong." and the caption "Error".

In the revision check, Enum.Parse throws ArgumentException for a formatted revision that is not a SoftwareRevHierarchy member. The existing comment says updateGUI catches this and the remaining update for that tick is skipped. I will use Enum.TryParse and require both a successful parse and a value greater than v1_4_32b before showing buttonRequestDebugForceClosed. An unparsable revision then takes the same path as an older one. That branch probably hides the button, and it still needs a look to confirm. Either way, the rest of updateGUI keeps running.

Tests should check that a revision string outside the enum leaves the button hidden and the later parts of the update still apply. They should check that a revision above v1_4_32b shows the button. They should also check that an exception inside the gated section still lets a later Enter succeed.